In a DatePicker, holding left Ctrl and pressing Up should move the selected date forward a month. Sometimes this does nothing: the shortcut silently fails whenever the Ctrl key happens to be in its toggled state. It should work every time left Ctrl is held.

DatePicker_PreviewKeyUpEvent takes the picker's SelectedDate, or DateTime.Now if none is set. It then checks Keyboard.GetKeyStates(Key.LeftCtrl) == KeyStates.Down before it handles the key and shifts the month. KeyStates is a flags value. When Ctrl is held while its Toggled bit is set, the value is Down | Toggled, so the equality test fails and the shortcut is ignored. The old comment even points this out as a flaw. Keyboard.IsKeyDown checks only the Down bit, so it is true whether or not Toggled is set. Masking with HasFlag(KeyStates.Down) would also work, but IsKeyDown states the intent more directly.

The right Ctrl key stays excluded on purpose, as before. Nothing else in the handler changes. A test should assert that Ctrl+Up advances the date by one month both with and without the toggled state, and that right Ctrl does not trigger it. Other handlers in the codebase probably compare GetKeyStates the same way and still need a look.